Tapping a vehicle's speech balloon on the island does nothing when the vehicle is over a cell that has a tile, such as a road, because the tap always goes to the tile's own clickables. Balloons over vehicles and other loose clickables on a cell should win over the tile, so a player can tap a balloon.

Right now Tap takes the tile's clickables whenever the cell has a tile. Only on an empty cell does it look for loose Clickables under the grid, meaning clickables with no GridTile parent whose local position maps to that cell. A vehicle balloon sits over a road cell, so it is never considered. Its Icon now gets a Clickable, which is probably wired elsewhere. I'll search for loose clickables on every tap and fall back to the tile's children only when there are none. The existing reverse loop then picks the last shown one as before, so a buy-sign chest behaves the same.

I'm also switching the cell test from localPosition to CellAt on the world position. A balloon is probably parented under a vehicle rather than directly under the grid, so its localPosition is relative to that vehicle and would give the wrong cell. CellAt should be checked to be sure it matches how the tap point itself is mapped. Demolition mode still selects the tile before any of this runs. A test should tap a road cell with a ballooned vehicle on it and expect the balloon's handler to fire. On a plain tile cell it should still reach the building.